The status codes are named inconsistently. The main frame's icon list uses OK, Warning and Error, and the job runner stores failed runs as REPORT_ERROR. We want one set of names that matches what the user sees: the green, yellow and red state icons. That keeps status handling and display readable, and keeps them in sync.

LoadStateIcons keys the image list by the status code names: Unknown, then OK, Warning and Error, mapped to state_green, state_yellow and state_red. Later, the list item's StateImageIndex is set to the integer value of status.Code, and a comment says this depends on the icons being added in the same order as the enum values. The runner's catch blocks for RunFailedException and the general exception set REPORT_ERROR, which is a third naming style. I am renaming the codes to Green, Yellow and Red, which matches the icon resources. So here I only change the keys and the ordering comment, and leave the index cast alone.

The risk is that the cast only works if the new enum members keep the order Unknown, Green, Yellow, Red with Unknown at 0. That needs checking where Status is defined. Every other user of the old names, such as plug-ins, tray icon choice and settings, still needs a look. A test should show that a failed run gives Red and that each code's integer value matches its icon position.